The achievements screen builds its list from a global achievement table and decides completion by checking a pilot-level set of completed key names. It also sorts each group by internal key name, so the order players see does not match the names on screen. Achievements should come from the pilot and carry their own completion state. Each group should be ordered by the display name players actually read.

Right now the screen calls Pilot.UpdateAchievements, copies MissionManager.Achievements.Values into a list, and sorts it. Completion is tested through Pilot.CompletedAchievements.Contains(a.KeyName), both in the comparer and later when choosing between the "Completed" switch and the description-only entry. Ties within a group are broken by KeyName. That puts two sources of truth in the screen: a global definition table and a separate set of strings. Ordering by an internal key also looks arbitrary once it is rendered.

Since achievements are moving to the pilot, I take the list from Pilot.Achievements. I copy it into a new List so that sorting does not reorder the pilot's own collection. I read a.IsCompleted everywhere, and the refresh call becomes Pilot.DoPendingAchievementCompletions, so that completion flags are settled before sorting. The secondary key becomes Name. Name.CompareTo can throw if Name is null, so I should check that every achievement has a name. Equal names would sort next to each other in no guaranteed order. Other callers of UpdateAchievements, CompletedAchievements and MissionManager.Achievements probably need the same migration. A test should check that completed entries come first, that each group is ordered by Name, and that pending completions appear on screen when it opens.